There are no tests yet for jobs that arrive through the barcode scanner or the plug-in. Writing them means setting up the same simulated printers and skipped start dialogs that the main window tests use, but with the scanner switched on. Today those tests always leave the UseScanner setting at whatever value it last had. The new tests need to reuse that setup with the scanner state chosen explicitly.

Right now the MainWindowTests constructor does all of the setup inline. It switches the Simulator to a new folder and adds the "Torlafen XE" slide printer and the "Torlafen SE" cassette printer. It turns off the autoloader registration reminder, marks cassette types as configured, turns off login, makes "Torlafen XE" the last printer used, and saves the settings. It never touches UseScanner, so whether the scanner is on depends on whatever state an earlier test left behind.

I'll move this body into an internal static method that takes a useScanner flag and writes it to Settings1.Default.UseScanner before the Save call. That way the setting is always set explicitly. The constructor will call it with false, so the main window tests run with the scanner off. The new intake tests will call it with true after they have started their pseudo-terminal scanner device. Calling the shared method is better than copying these settings into the new class, because a copy would drift out of step when the defaults change. Tests should confirm that the main window tests still pass with the scanner off and that scans are picked up when it is on.